The static setup helpers for XAF applications, such as SetupDefault, RegisterDefaultDatabaseVersionMismatchHandling, RegisterDefaultCheckCompatibilityHandling, RegisterModelDifferenceStore and HandleLanguage, have to be called through their class with the application passed as an argument. That makes the startup code verbose. They should be callable as `application.SetupDefault()` and the like, so the setup reads fluently on the application object.

These helpers are plain static methods that take the application as their first parameter. SetupDefault is generic and constrained to XafApplication plus IElrivioXafApplication. The others take XafApplication, and RegisterModelDifferenceStore also takes a contextId. Every caller therefore has to name the class and pass the application in. Adding `this` to the first parameter turns each one into an extension method. That only works because the containing class is static, which seems likely since it is already in a static-method style, but I still need to confirm it. HandleLanguage, which lives in another file, gets the same treatment, along with its optional loadLanguageFromDatabase parameter.

Existing calls of the form `Class.Method(app)` still compile, so callers can move over gradually. I will change them to the fluent form where it reads better. The constraint on SetupDefault means the extension only shows up on applications that implement IElrivioXafApplication, which is what I want. I need to check that no other extension method in scope has the same name and signature for XafApplication, because that would make calls ambiguous. Behaviour does not change, so a compile-level test that calls each helper as an extension is enough to pin this down.